Several identifiers in the camera settings screens are misspelled or misleading. There is a detail-view update method spelled "Upadate", a max-page helper spelled "cacl", a local spelled "caemera…", and a variable named "title" that actually holds a completion message. These typos make the code harder to search and read. The names should be corrected with no change in behaviour.

In the camera list screen, a row click calls cdCtrl.UpadateCameraSettingView with the list and row index. After rows change, the grid refreshes and then calls the private helper caclCurrentMaxPage. After a delete, the message fetched with getMessage("AS003I003") is stored in a local called title and passed to Form_Complete as its second argument. That argument reads as the message body, with the CAMERASETTING resource as the heading, so "message" is the more accurate name. In the stream-settings code, caemeraEachSelectedDefault is reset and passed by ref to cmbItemAdd several times. None of this is wrong at runtime. It is only spelling and naming.

I rename these in place and change no logic. One rename crosses files. The update method lives on the camera detail controller class, so its declaration and every caller must move to UpdateCameraSettingView together, and I still need to search the whole project for other callers. calcCurrentMaxPage is private, so only its declaration and the call in this class change, though a project-wide search is still worth doing. The ref local has to be renamed at every reset and every call site, or the build fails. A successful build plus a quick check that paging, row selection and the delete-complete dialog behave as before is the right test.